Reading or saving the update manifest URL works only on the concrete update service, so the update test has to cast its service to ServicioActualizacion first. These operations should be available on the update service interface, so callers and tests can use them without knowing the implementation.

Right now the update test gets its service as the interface. To read the configured manifest URL and then point it at the local test server, it first asserts that the service is a ServicioActualizacion. ObtenerUrlManifiestoConfiguradaAsync and GuardarUrlManifiestoAsync are probably declared only on that class. That cast ties the test, and likely any settings screen, to one implementation. If the container ever wraps or swaps the service, the cast fails.

I'll move both methods onto the update service interface and call them straight from the test's actualizacion variable. The default URL constant stays on the class, because it is a value to compare against and not behaviour. Any other implementation of the interface, such as a fake, will need both members, so those still need a look. The test should keep two checks: a fresh install reports UrlActualizacionesPredeterminada, and saving the server URL returns IsExito before the update check runs.